The Amplitude Android binding classes carry a redundant `using Com.Amplitude.Api;` inside their own namespace. Their default constructors also declare the construction reference separately and then assign it. I want these files tidied into a consistent, minimal form without changing how peers get constructed, so the bindings stay easy to read and regenerate.

In the Amplitude class, the default constructor declares a `JniObjectReference o`, assigns it from `_members.InstanceMethods.StartCreateInstance` using the runtime type, and passes `o.Handle` to `SetHandle` with `TransferLocalRef`. After that it calls `FinishCreateInstance`. The file also imports `Com.Amplitude.Api` while already being inside that namespace, so the directive does nothing. Constants has the same shape, so I am treating both files the same way.

The fix is purely cosmetic. I drop the self-import and replace the split declaration with a single `var __r` initialised at the call. The order stays as it is: start, then SetHandle with the local ref transferred, then finish. That matters because finishing depends on the handle already being set. The comments stay as they are. The empty `finally` is left alone. A test only needs to confirm that constructing an instance, and a managed subclass, still produces a valid peer with a non-zero handle.